The tree-conversion code carries clutter that hides what it does. There is an unneeded interop import and a marshalling attribute on the `Dispose` parameter that has no effect for a managed override. There is also a temporary `ArrayList` in `CreateSyntacticTree` that is created, then overwritten, then copied. I want it simplified to match the cleanup in the other forms, with behaviour unchanged.

The `Dispose` override marks its `disposing` parameter with `[MarshalAs(UnmanagedType.U1)]`. That only matters when a bool crosses into native code, and this is an ordinary managed override that just calls `base.Dispose(disposing)`. The attribute is the only reason the file imports System.Runtime.InteropServices, so both can go. I'm doing the same in the other form that has the identical `Dispose` signature.

In `CreateSyntacticTree`, `tempArray` is set to a fresh `ArrayList`, then immediately reassigned to the result of the recursive call, then assigned to `TempTreeNode.Nodes`. The first allocation is only the accumulator argument. Passing a new `ArrayList` straight into the recursive call and assigning the result directly to `Nodes` does the same work without the local. The `GetNodeCount(false) > 0` guard stays, so leaf nodes still leave `Nodes` untouched. A test should build a nested `TreeNode` collection and check that the resulting `SyntacticTreeNode` hierarchy keeps the same texts, nesting and order, including childless leaves.